When an install is interrupted by a resume or session end, the static stop flag stays raised. The next install in the same process then reports the old stop. Each install should report only its own outcome. A later failed driver step should show just its own error and the abort message.

Today stopInstallFlag is static and shared. The system event handlers set it, and the install completion callback reads it to decide between the finish and abort messages. Nothing ever clears it. So a stop raised during one install carries into every later install on both forms, the install menu form and the install form. The natural place to reset it is the install button click, before the status is cleared and BeginInstall runs. Resetting it in the completion callback would be worse, because a stop raised between runs would still leak in. The callback also passes the field ar to EndInstall, and ar may not be assigned yet when the callback fires. It should use the handle it is given instead. While I'm in Dispose, I should also unsubscribe the SystemEvents handlers so disposed forms stop receiving them.

For tests, I need one that raises the flag before clicking Install on the menu's form, with no driver package beside the runner. The message boxes should then show exactly one driver error, and the status should end with ALL_ABORT_MESSAGE. To reuse the existing helper, ClickInstallThenFinish has to be internal and accept any Form. The existing failed-driver test can run with the flag both cleared and raised beforehand.